The enemy spawn code is hard to read because of casts that do nothing. Every spawn call casts the spawned object to the script type it already is, and every health lookup casts a unit constant to int. Related cleanups are due in the level manager, the top bar and a few helpers. I want this noise gone so that the spawn paths read plainly and real type mismatches show up when the code compiles, not at runtime. How enemies spawn, including their health, count and HUD updates, must stay exactly as it is.

Right now each spawn case in the random spawner, the fixed-position spawner and the boss spawn casts the result of `Spawn(...)` on a prefab field to a concrete script type. The types are `EnemySoldierScript`, `EnemyCommandoScript`, `EnemyMGJeepScript`, `EnemyRocketJeepScript`, `EnemyTankScript`, `EnemyCopterScript`, `EnemyPlaneScript` and `EnemyBossScript`. Each case then calls `levelManagerScript.getEnemyHealth((int)Constants.X)`, using one of the unit constants such as `TROOPER_1`, `JEEPER_2`, `COPTER`, `TANK` or `PLANE`. The cast is the same in every case, so it is clutter repeated across a dozen call sites.

I believe both casts are redundant. The pooling `Spawn` helper is probably generic and returns the prefab's own component type. The prefab fields are probably declared as those script types already, which makes the result the declared type with no conversion needed. The unit constants are probably plain ints, since the level manager builds an `int[]` of unit ids from them. I still need to check both facts before I rely on them. If `Spawn` has a non-generic overload that returns `Component` or `GameObject`, overload resolution might pick it and the code would stop compiling. If any constant is an enum, the int cast is needed and has to stay.

These casts hurt more than they look. An explicit downcast compiles even if someone later changes a prefab field to a different component type. The mistake would then show up only as an `InvalidCastException` when that enemy spawns, which could be deep into a level. Without the cast, the compiler rejects a mismatched assignment straight away. I prefer relying on the generic return type to replacing the casts with `as` or `GetComponent` lookups. Those would add null cases to code that assumes a valid script and then calls `onSpawn`, `onTankSpawn` and similar methods on it immediately.

Nothing else in these methods should move. The sign flipping that alternates units between two values, the spawn and end points chosen by `isPAB`, the `Invulnerable` flag, the arrow flag, and the increment of `LMC.g_enemyUnitsRemaining` plus the HUD refresh before the boss spawns all stay as they are. The only edits are to expressions whose value is already of the target type, so runtime behaviour should be identical.

The same cleanup belongs in a few other places. In the level manager's unit id array, the int casts go. `Mathf.CeilToInt` already returns an int, so its cast in the XP calculation is pointless. In the mouse look code, the float cast on `Methods.Sign` is probably redundant, but I should confirm what it returns. The top bar check is different. It compares `(int)Constants.prevScene` to zero, which depends on the enum's numbering. Comparing against `Constants.Android_Scene.SPLASH` states the intent directly, assuming SPLASH is the value meant by zero, which I need to verify.

The first check is that the project compiles with no ambiguous `Spawn` overload. After that, a test should spawn each enemy case through both spawn paths and through the boss path. It should confirm that each returned object has the expected script type, that its health equals `getEnemyHealth` for the matching constant, that it is added to `enemyList`, and that the boss raises the remaining-unit count once. For the top bar, it should confirm that the back button is hidden when the previous scene was the splash scene.